When a pawn dies or takes damage, this file decides about dissolving, ragdolls, damage flash text and how soon the body is removed. It does this by asking the pawn's entity whether the death was caused by the system rather than by an attacker. That question goes through an unclear name that the entity now also uses to hand back its pawn, so the checks no longer say what they mean.

I want these checks to ask the "killed by the system" question under a readable name, with the same behaviour as today.

Separately, mercenaries and enemy players get their stats from somewhere other than the template row. Today they have no clean point to set those stats after the template has been read. They need one, and every other pawn should keep its template stats unchanged.

Right now the death and damage paths all call playerEntity.dsj() as a boolean. When it is true, a dead pawn starts dissolving even if it would not otherwise. Its DestroyTime is set to Time.time instead of two seconds later. No damage flash text is shown. The ragdoll is not instantiated, and instead the transform's children are walked. On the entity side, dsj() with no arguments now returns the PawnBase it drives, and GetPawn, EntityPawn and others delegate to it. There is also a dsj overload that takes a bullet GUID and an AttackerType. A PawnBase is a Unity object, which converts to bool implicitly, so every one of these call sites still compiles but only tests whether the pawn exists. Even so, the name says nothing about "killed by the system".

My fix is to call the entity's killed-by-system query under the name IsKilledBySystem at every such site. The entity now carries a killedBySystem field, so that is probably what the query reads. That still needs a look on the entity side. The other option would be to keep an overload of dsj that returns bool. But C# cannot overload on return type alone, and one more meaning on dsj would only add to the confusion. So I rename every call rather than adding a shim. The conditions stay exactly as they are. That covers the dissolve check in Update, both DestroyTime branches in the death handler, the damage flash guard with its attacker-type exclusions, and both ragdoll branches. Only the name of the query changes.

For the stats, I add an empty protected virtual InitProperty. It is called right after the template values and the hit box damage rates are read, and before CollectPreloadPaths and the asset download start. A mercenary or enemy-player pawn can then overwrite the values taken from nt_table. Any pawn that does not override it keeps the template values. Another option was to have those subclasses patch stats at some later point, for example in OnAssetsLoaded. That would leave a window in which the template values are in effect. I prefer a hook inside the set-up sequence itself.

There are a couple of edge cases. Because InitProperty runs before the download starts, an override must not depend on loaded assets. Anything it sets that CollectPreloadPaths reads will, probably, already affect which assets get preloaded. It also runs after the hit box rates are filled in, so an override can change those as well. Beyond this file, other callers of the boolean dsj() need the same rename. Subclasses that plan to override InitProperty should not also keep their own post-template stat patching.

A test should pin down the following. A pawn killed by the system gets DestroyTime equal to the current time, shows no damage flash and spawns no ragdoll. A pawn killed by an attacker still gets DestroyTime equal to the current time when it has a death effect and neither dissolves nor plays a death animation. A subclass that overrides InitProperty keeps its own values after set-up finishes. A pawn without an override keeps the template's values.